Saving a presentation layout has several fragile spots. When saving to the data server through the save-as dialog fails, the failure is ignored and the flow carries on as if the save worked. Saving to a local file crashes when no backbone connection exists. Resuming a paused design can also misbehave if the paused design reference changes mid-way. All three paths should behave predictably.

In the save-as flow, the local file system branch already checks the result of SaveLayoutToLocalFileSystem and returns false on failure. The data server branch calls SaveLayoutToDataServer and discards its result, so a failed server save goes on as a success. SaveLayoutToDataServer probably returns a bool already, because the same branch pattern expects one; I need to confirm that. If it does, I can test it the same way and return false. In the local save, ModifiedBy is set from _backboneConnection.LocalServer.UserName with no check. With no backbone connection that throws before the file is written, which also skips removing the auto-save. I'll guard it with a null check and leave ModifiedBy as it is when there is no connection. That seems better than failing the whole save.

In the resume block, _pausedDesign is read three times after the null check. RemovePreviewMarker, or something it triggers, may clear or replace the field. That would make the later comparison with _currentDesigner and the call to ActivateDesigner use a different value or null. Copying the field into a local once keeps all three uses on the same design, which matches the comment there about checking the local reference. Tests should cover three things: save-as reports failure when the server save fails, a local save works with a null connection, and resume reactivates the design it started with.